The fast IPC transport between the task runner and its host only works on Windows. It depends on named kernel events and named file mappings, and Mono and .NET on Linux do not share these between processes. As a result the two ends never see each other's signals and the connection hangs or times out. The reader in this file has to be able to connect, wait for data and notice that the connection closed under Mono and Linux, just as it does on Windows. It also must not leave stray named state behind once a connection is set up.

Right now the reader keeps its four synchronisation objects as EventWaitHandle fields: data available, all data read, reader init and connection closed. It waits on them with System.Threading.WaitHandle.WaitAny. This happens in two places. One is the connect path, which optionally puts a cancellation handle at index 0 ahead of the init handle and has a timeout that raises a TimeoutException naming the map. The other is the read loop, which waits on data-available and connection-closed. On Linux those named events are per-process, so WaitAny never wakes up for the other side. The events come from IpcSynchronisation, so that is where construction switches over. Inside this file I change the field types to IpcEvent and route both waits through IpcEvent.WaitAny. A plain WaitHandle.WaitAny would only see the base handle, and that handle carries no shared state.

IpcEvent.WaitAny keeps the WaitAny contract: lowest signalled index first, or WaitTimeout. That matters in two ways. The existing check against System.Threading.WaitHandle.WaitTimeout still works. And data-available, at index 0 of _waitHandles, still wins over connection-closed, so leftover bytes are read before IpcConnectionClosedException is thrown. The cancellation handle is an ordinary WaitHandle, and the polling wait checks it with WaitOne(0). Polling costs some latency, but it gets rid of any dependency on OS-level sharing.

Once the events and the mapping are all opened, I call Win32.DeleteSharedFiles(_mapName). It removes the backing file and the matching event files, and the open mappings stay shared. The writer and the other reader variant need the same field and wait changes, and the other reader variant needs the same deletion. A test should connect a writer and a reader in separate processes and check that data flows. It should also check that closing with data still pending delivers the data before the closed exception. Connect should time out with the expected message when no writer is there, and the shared files should be gone after init.